Nothing checks how the launcher fetches its news feed and the images that go with it. We want assurance that it asks the site for the user's language and item count, and shows what comes back. A failed image download should simply give no image, never an error.

The API client already has tests for the site's error envelope, but probably nothing covers the news call or the raw byte download used for news images. I want one test that runs a TestServer and answers by path. Paths starting with "/img/" return three bytes as image/bmp, and every other path returns a JSON items list. I will ask for language "zh" with a limit of 3 and assert that the last request was exactly "/api/feed/news.json?lang=zh&limit=3". The returned item is titled "Neuigkeiten", which is deliberate. The client should pass the language through and take whatever the site sends back, perhaps a fallback language, without filtering or translating it.

For images, Bytes takes an absolute URL, not a path relative to the api base, so I pass site.Url plus "/img/a.bmp" and expect the exact bytes. For the failure case I point it at 127.0.0.1 on TestData.FreePort(), where nothing listens, and assert null. A broken image link then degrades quietly instead of throwing into the news view.